Two configuration routines break when state is missing. Reading the WSCertRenewal setting throws if the registry key or the value does not exist, when it should just read as disabled. Updating the domain controller in the saved networks file can wipe the file to an empty object if the networks were never loaded into memory. Both should work on a fresh or partly configured machine.

In the WSCertRenewal accessor, when getWsRegistry returns no key, the cache is set to null and the getter's .Value later throws InvalidOperationException. When the key exists, the code casts rk.GetValue("WSCertRenewal") straight to int, and that throws if the value is absent. A missing key or missing value should simply mean "not enabled". So I set the cache to false when there is no key, and I read the value as an object, treating null as false before casting. I keep the throw for a value that exists but is not a DWORD. That is a real misconfiguration, and it should still reach the getter rather than be masked as false.

In the DC update path, the loop over WSNetworks uses whatever is already in memory. If nothing has been loaded, the rewrite writes an empty set and loses the file's contents. Calling getSetWSNetwork(true) first loads the networks from the file when none are in memory. I would rather go through that existing loader than read the file by hand. Tests should check that a missing key and a missing value both read as false, that a non-DWORD value still throws, and that updating the DC on a populated Networks.json with nothing loaded keeps the existing networks.